The method that builds and posts push notifications uses two local variables with confusing names. One is written in all caps like a constant, NOTIF_ID, even though it is reassigned per notification type. The other, noctType, reads like a typo. Both make the method harder to read and easy to mistake during review. I'd like these locals renamed to ordinary camelCase names that say what they hold. Behaviour must not change: the same IDs, channels, intent extras, pending-intent request codes and Notify call for every notification type.

The method starts each push with an ID of 0 and an empty channel string. It then sets a notification type for the incoming notifType string: DOCTOR_READY, DISCHARGE_READY, DIAGNOSTIC_ORDER_READY or DIAGNOSTIC_RESULT_READY. An empty type stays NotificationType.None. The local NOTIF_ID is then used three times: in the log line, as the request code for PendingIntent.GetActivity, and as the ID passed to notificationManager.Notify. The local noctType is cast to int and stored under ApplicationSession.EXTRA_NOTIF_TYPE. Nothing is wrong at runtime. The problem is only readability.

NOTIF_ID is the main issue. The class also has real constants in the same style, such as NOTIF_DOCTOR_READY_ID and NOTIF_DIAGNOSTIC_ORDER_READY. So a line like "NOTIF_ID = NOTIF_DISCHARGE_READY_ID" looks like two constants side by side, and a reader could think the mutable local is shared class state. The name noctType is unclear. It probably means "notification type", so I'll spell that out. I'll name the locals notifId and notificationType. The first matches C# local naming and the existing "notif" prefix. The second mirrors the enum name NotificationType, so the enum and the variable read naturally together.

I looked at other approaches and turned them down. I could restructure the if/else chain into a switch or a lookup table, or fix the enum member DoctoryIsReady, which looks misspelled. Either would widen the change. Renaming the enum member would also touch other files that use it. The parameter notifType stays as it is. Having notifType the string next to notificationType the enum is a bit close, but they now differ clearly in length and meaning, and renaming the parameter is out of scope. I also keep every string literal and the log message text "FCM Notification id: " exactly as they are.

The edge cases come down to making sure every use is renamed and nothing else moves. There are eight uses of the ID local: the declaration, the four branch assignments, the log, GetActivity and Notify. The type local has its declaration, the five branch assignments (including the empty-string branch) and the PutExtra. Because both are locals, the compiler will catch any use I miss. No other file should need changes. The cancel of ZenraTiaApplication._ongoingVisitNotificationId in the DOCTOR_READY branch is untouched.

A test should confirm behaviour is unchanged. For each known type, the posted notification should use the matching ID constant and channel string. The pending intent should use that same ID as its request code. The EXTRA_NOTIF_TYPE extra should equal the enum's int value. For an empty or unknown type, it should still post with ID 0, an empty channel and type None. If that method is hard to unit-test because it depends on Android, a build plus a manual push of each type is the realistic check.